When a complaint's latest solution has no solved date, loading that complaint fails and the method returns null, so the complaint cannot be viewed. It should still load, keeping the record's own date instead of the missing solved date.

In the branch that fills the complaint from the latest solution, the code copies Engg2Name, SL_Engg2Id, SL_SolvedDate and SL_MasterStatus into Comp. The date is set with Convert.ToDateTime(dr["SL_SolvedDate"].ToString()). An empty or DBNull value turns into an empty string, and converting that throws. According to the existing comment, the method then returns null. So one missing date loses the whole complaint, including the engineer and status fields.

I plan to overwrite Date__CM_Date only when SL_SolvedDate is non-null and its string form is not empty. Otherwise the date read earlier from the record stays in place. Defaulting to DateTime.MinValue would hide the real date, so I am not doing that. Swallowing the exception would still skip the status assignment, so that is out too. A malformed non-empty date would still throw, which is the same as today. Tests should pin down that a solution with no solved date gives a non-null complaint with the record date and the solution status. A solution with a valid solved date should still override the record date.